The goals dashboard detail view no longer builds against the current project: it still refers to the old goal-type list, the old default database connection and the old lazy-property helper. It should use the current ones, as the goals report already does, so that opening a goal type on the dashboard shows its title and monthly history again.

Today the constructor takes the title from the goal-type list at Metas.Metas.lb, matching Item1 against Tipo. The detail property wraps its work in a bare Get(async …) and queries through Util.Database.Default, using TiposTitulo.Q_SELECT_HISTORICOS_DASHBOARD_DETAIL with Tipo as the parameter. The goals report now gets its connection from Database.GetAsyncConnection(false), and the list of goal types is probably now named TiposMeta. So the cause is the renames: these references no longer resolve.

I could add back an lb alias or a Default accessor, but that keeps two names for the same thing. It is cleaner to follow the goals report: read the list from TiposMeta, get the connection from Util.Database.GetAsyncConnection(), and call Property.Get. The lookup, the row filter on default dates and the grouping stay as they are. The detail query returns Item1 through Item8, so I still need to check that an eight-item Infrastructure.Tuple exists. A test should pin down that a known Tipo gives the right Title and that its history groups into monthly values.